Several helper types in the PDF library have names that say nothing about what they do. One example is `LineConverter` for the object that writes a document incrementally; another is `NetworkScope` for page-geometry and resource helpers. This makes the code hard to follow. Rename them to describe their roles, and keep behaviour unchanged.

In `PdfFixedDocument`, the incremental writer field and the internal `IncrementalWriter` property are typed as `LineConverter`. The AcroForm code merges a field's `/DR` dictionary into `acroFormResources` through `NetworkScope.QuoteOptions`. Neither name hints at its role. The same `LineConverter` type is built with a stream and a security handler to write FDF output, so it is really a save context. `NetworkScope` also converts between visual rectangles and page rectangles in the annotation code, which makes it a page helper. I'm renaming the types, `LineConverter` to `SaveContext` and `NetworkScope` to `PageHelper`, rather than wrapping them in aliases. That way every caller reads clearly and there is no dual naming to maintain.

Because the types are renamed and not aliased, every reference across the project has to move at the same time. That includes the annotation and form code and the other helpers being renamed alongside these, such as `MenuStack` and `TextFileStack`. The method names stay as they are, because the goal is only to change type names. No behaviour changes. The existing save, incremental-update, AcroForm resource-merge and FDF/XFDF export tests should pass unchanged, and a full build catches any reference I miss.